Several shared enums are missing values the rest of the codebase needs. Rounding has no half-to-even (banker's) option. The enum that ends at Food cannot mark add-on modifiers. The permission list cannot express who may grant a manual takeover of a cash drawer. Callers can't use these until they exist.

The rounding enum gives every member an explicit number, with CashOnly last at 12. The rounding routine already uses AwayFromZero for one method and TowardZero for another, but nothing maps to MidpointRounding.ToEven. I'll add ToEven as 13 rather than reuse a gap or renumber, because these values are probably stored or sent between tiers. The enum ending at Food and the permission enum ending at AllowUserToSignInFromAnyAssignedRegister rely on implicit ordinals. So the new members, AddOn and CanGrantManualTakeoverOfCashDrawer, go strictly at the end, which keeps every existing value unchanged.

Other code then needs to handle them. The rounding switch needs a ToEven case. The ordering code probably checks ModCodeType.AddOn, but whether that type is this enum still needs a look. Anything that grants or checks the drawer-takeover permission also needs updating. Tests should confirm that ToEven rounds a midpoint to the even neighbour at the chosen factor, where AwayFromZero goes up. They should also check that ToEven equals 13 and that the existing ordinals in both implicit enums do not shift.